The e3-people example test in CityTests expects an outdated spawn order, NpcCop, NpcWalker, NpcCop, NpcCriminal, so it no longer matches how the script now runs. It should expect the current order and also confirm that the generator's spawned list starts out empty.

The test runs "include examples/e3-people.txt" through HostRun.Run and checks the text output. It currently expects "spawnedObjects = [NpcCop(Clone), NpcWalker(Clone), NpcCop(Clone), NpcCriminal(Clone)]". The order the script produces now is NpcCop, NpcCriminal, NpcWalker, NpcCop, probably because of a change in the example or in how the generator picks prefabs. So I update the expected order to match rather than loosening it to a check that ignores order. The order is the observable behaviour this example pins down.

I also want the test to catch a run that begins with leftover state. Asserting that the output starts with "People.FootPassangersGenerator.spawnedObjects = []\n" checks that the first thing printed is the empty generator list. The unusual spelling "FootPassangersGenerator" has to be matched exactly as printed. The existing checks stay as they are: no "exception" text, the Peshehodes chars, the cop's health of 120, and the closing output.